The pen driver wrapper is hard to read and review. The AFE event callback, the battery decoding and the timers carry names that say nothing about their job, such as MyFunctionCallback1, kerk1, foo and fireMyCode. Connection states, OTA result codes and working modes appear as bare numbers like 1, 2, 9, 27 or 4. Some locals are computed and never used. Please make this code, and the matching spots in the device class, say what it means, so that later protocol fixes are less risky. Nothing that reaches the host or the driver may change.

Right now the AFE callback registered with the driver is called MyFunctionCallback1, and its pointer sits in a local named ptr6. Inside it, the battery word is read into kerk1 and split into kerkb_pt and kerkb_val. The helpers that build AFAGetDots use a variable called foo, and the receive-rate timer calls fireMyCode. A reader has to rebuild each meaning from the body around it. The numbers are worse. A state of 1 means connected and 2 means disconnected. The OTA reply letters map to codes 17, 9, 10, 11, 12, 27, 28, 29 and 8. Working modes 1, 2 and 3 are sent as 4, 3 and 5. None of this shows at the call site.

I'll rename by purpose and keep the logic as it is. The callback becomes AFECallbackImpl with afeCallbackPtr. The battery values become batteryWord, chargeStatus, level and sCharge. foo becomes getDots, and fireMyCode becomes printReceiveRate. For the numbers I'll cast members of the existing enums instead of adding new constants: AF_ConnectionState.Connected and Disconnected, the AFOTAUpdaterStatus members, and AFASetWorkingMode.WorkingMode Normal, Calib and StartCalib. Parallel constants beside those enums would only give two sources of truth. Before I switch each literal, I need to check that the enum member holds exactly that value. In particular, 'C' maps to StatusErrorModeErr in the working-mode reply but to StatusUpdateFWModeErr in the firmware reply, and 'T' maps to WokringModeChanged, whose spelling I leave as the enum defines it. The comments that still say "state 2" can stay, because they are still correct.

Several pieces do no work and I'll remove them. The first is the bytes array that reverses the MAC at the top of the callback, since the comment already says the string comes from macid. The second is kerk2, a struct read through ptr that nothing consumes. The third is the bledevice lookup in the loop over connectedAPDevices.Keys. Also, ToList() before ToArray() on the paper-size concatenations is a needless copy, and the (String) cast on obj.ToString() does nothing. One edge case: the dropped indexer lookup could in theory throw if a key vanished during iteration. Without it, the loop body only touches defaultmac and the driver call. I think that is acceptable, but it is the one place where behaviour is not strictly identical.

The delegate is still stored in mAFECallbackDelegate before its pointer is taken, so the lifetime guarantee the comment describes still holds. AF_SetAFEDelegate still receives the 64-bit value. After the battery decode, level is still reset to the low byte of batteryWord. So 0x7fff still reports status 1 with value 0xff, as the comment says.

The device class needs the same treatment to stay consistent. setState compares against AF_ConnectionState as well. Its settle-timer callback, also called fireMyCode, becomes onSettled, which leaves no two unrelated methods with the same meaningless name. The unused result of syncNext goes, and s and e are declared at their first real assignment.

A test should fix the behaviour that must not move. For the battery, 0x1050 must give status 1 and value 0x50, an 0x11xx word must give status 2, 0x7fff must give status 1 and value 0xff, and any other word must give status 0 with its low byte. Every reply letter in both OTA branches, plus an unknown letter, must produce the same numeric result as before. Modes 1, 2 and 3 must send 4, 3 and 5 to AF_APDoState. On connection events, connected and disconnected must still drive setState and the session-id check the same way.